When a data point is built with an unknown type, the constructor logs the error but still returns an object whose Key, KSig and KType are never set. Callers then carry a half-built object. Construction should fail outright after logging, so bad configuration surfaces immediately.

In the constructor, a failed type lookup throws inside the try. The catch passes the exception to AM.Ex with this + "()" and then swallows it. The object comes back with Key, KSig and KType unset. Code that reads KSig or Key later probably hits a null far from where the problem started. That is the cause: the catch logs and continues as if nothing happened. I want to keep the logging and rethrow with a bare throw so the original stack trace survives. I considered setting defaults for the unset fields, but inventing a signal for an unknown type would hide the bad configuration rather than report it.

The comment above Key currently says the exception is only logged and the object still returned. That comment has to change to say the exception is rethrown. Every place that constructs these objects now sees the exception, so the call sites still need checking to see whether some of them should skip the bad entry instead of aborting. A test should build one with an unknown type and assert that it throws and that AM.Ex is still called. A second test should check that a known type still builds normally.